In the survival scene, the pause menu's restart button does not restart survival. Its own handler is the story one, which asks for story loading. Restarting from pause in survival should start a fresh survival run, the same way the end-of-game popup's restart does.

The survival scene setup builds the end popup and wires "OnClickSurvivRestart", "OnBragClicked" and "OnClickMainYes" onto it as sprites. The shared MenuPanel part gets no survival-specific restart. Its restart button, which I'll treat as "restart_btn", probably keeps the story-mode restart handler, and that handler asks for story loading. So pressing restart while paused in survival leaves the mode. I don't want to change the story handler itself, because story mode presumably depends on it. The scene already has the "OnClickSurvivRestart" action, so I'll attach it as a sprite on the MenuPanel's "restart_btn" for survival only.

The test should first check that pausing and resuming still work in survival. Tapping OnClickPause should set Time.timeScale to 0, and OnClickResume should set it back to 1. Whether a restart from pause also resets the time scale still needs a look.